A share link should only expose the key images of the case study it was made for. Today an unsigned-in visitor holding any valid share token can list key images for other case studies and their slides, which leaks data beyond what was shared.

Right now the case-study listing loads every slide for the given casestudyId and returns their key images, with no check on who is asking. GetListImageByToken only checks that the token resolves to a share and that the link is still valid. It never checks that slideId belongs to that share's case study. So a valid token for one case study reaches any slide.

In the listing, I let a signed-in user through as before. When GetUserIdOnline is null, I require the case study id carried by the share token to equal casestudyId. Otherwise it returns the NOT_FOUND result inside Ok, matching the other error responses. In the token endpoint, I load the slide and compare its CaseStudyId with shared.CasestudyId. The null-conditional covers unknown slide ids, which fall through to the existing not-found path. The annotation token endpoints need the same comparison. Tests should share one case study and show that an anonymous client gets its key images, while a slide from another case study is refused.